The corner names in the camera view-rect computation in CameraViewportUtils are misleading. Viewport (1, 1) is stored in a variable called bottomRight, and a comment apologizes that it is really the top-right corner. Viewport (1, 0) is called lowerRight. Anyone reading or changing the corner logic can be misled. The names should match the viewport positions, with no change in behavior.

For each camera, the loop intersects viewport points with plane2D and grows viewRect through RectUtils.EncapsulatePoint. After the bottom-left corner is handled, it samples (1, 1), (0, 1) and (1, 0). The (1, 1) result is named bottomRight, and a comment admits the name is wrong. The (1, 0) result, which really is the bottom-right corner, is named lowerRight. Part of the comment exists only to excuse a bad name, so the right fix is to correct the names rather than keep explaining them.

I'll rename the (1, 1) variable to topRight and the (1, 0) variable to bottomRight, so the names match topLeft and the earlier bottomLeft. The comment then only needs to say why the extra corners are sampled: so a tilted view is covered. The bottomRight name now refers to a different point, so I have to make sure every use inside its block points at the intended variable. The variables are local to this block, so nothing outside is affected. The viewport coordinates and the order of EncapsulatePoint calls stay the same, so viewRect comes out the same. Any existing test of a tilted camera's viewRect should pass unchanged, and no new test is needed.